The lookup that fetches a combat move template by index is called `WeaponOfMove`. That name suggests it returns a weapon, not a combat move. Rename it so it reads like its siblings (`WeaponByIndex`, `BaseByIndex`, `ClothingByIndex`) and callers aren't misled about what they get back.

In `LegacyTemplates`, `WeaponOfMove(int index)` resolves from the "moves" table using `LegacyTables.MoveNames` with the "CombatMove" label. So it returns a combat move template, not a weapon. Every neighbouring accessor follows the "ThingByIndex" pattern. This one reads as if it looks up the weapon attached to a move, which is wrong and easy to confuse with `WeaponByIndex`. I'm renaming it to `MoveByIndex` and changing nothing else. The body stays a call to `Resolve` with the same arguments. I'm not keeping the old name as an alias, because the method is internal and the callers are all in this assembly.

The callers to update are the "CombatMoves" check in the missing-template collector, the `CombatMoves` list in `LegacyDatabase`, and `CreateCombatMove`. I'd also search for any reflection or string lookups of the old name. Behaviour doesn't change. A test only needs to confirm that `MoveByIndex` returns the same objects for the same indices and that the build succeeds.